Settings that store a date/time are written to the 設定データ table through a datetime column. The legacy datetime type cannot hold the full range or precision of a .NET DateTime, so some values fail or lose detail when saved. Date settings should round-trip faithfully.

The table definition list creates 設定データ with [設定値DateTime] as the legacy datetime type. That type only accepts years from 1753 and rounds fractions of a second. A .NET DateTime can be DateTime.MinValue or carry finer ticks, so an insert can be rejected or come back slightly different from what was stored. I want the column created as datetime2, which matches DateTime's range and precision. Changing only the parameter typing would not help while the column still uses datetime.

The parameter side needs the same change. The table adapter's type mapping currently sends DateTime as SqlDbType.DateTime, so I am switching it to SqlDbType.DateTime2. Existing databases that already have the old column are probably not altered by the CREATE statement, so that path still needs a look. A test should save DateTime.MinValue and a value with sub-millisecond ticks and read both back unchanged.